When the FTP upload in the cloning write sequence fails, the application returns without logging off the device's FTP session. The device can be left with an open FTP login. A failed upload should still end the FTP session cleanly before the write is abandoned.

Cloning_Write runs a fixed sequence. It logs in with FTP.FTP_On, uploads with FTP.FTP_Data_Put, logs off with FTP_Off, then sends the write command and polls for the write state. Any failing step returns ret straight away. So if FTP_Data_Put fails, we return while still logged in and FTP_Off never runs. The summary says socket cleanup belongs to Write_Load, but logging off is a protocol step that Write_Load probably does not handle. I still need to check that.

The fix is small. In the FTP_Data_Put failure branch I call FTP.FTP_Off before returning, and I leave ret unchanged so the method still reports failure. A failing log-off there should not hide the upload error, so I ignore its result. I will also update the doc comment to say that a failed upload still logs off. A test should make the upload fail and check that FTP_Off is called, that no write command is sent, and that the method returns false.